The private field that holds the population-progress callback in MainGenetic is misspelled ("Evole"), which makes the code harder to read and search when following how progress is reported during a genetic search. The field name should be spelled correctly wherever it appears, with no change in behaviour and no change to what outside callers use.

MainGenetic stores two per-search callbacks, one for each population step and one for completion. The progress one is declared as _callback_onPopulationEvole, cleared to null in the constructor, assigned in the public onPopulationEvovle setter, and invoked in the evolution loop with the fittest individual's values and ThreadKey. The misspelling sits beside the correctly named _callback_onGeneticDone, so searching for "Evolve" never finds it. I am renaming it to _callback_onPopulationEvolve in all four places: the declaration, the constructor, the setter and the loop call.

The public setter onPopulationEvovle is misspelled too, but other code probably calls it by name, so renaming it would touch those callers and change the public surface. That belongs in a separate change. I am keeping this one to the private field, so nothing outside the class needs to change, and the compiler will flag any use I miss. Behaviour stays identical: the constructor still sets the field to null, the setter still replaces it, and the loop still calls it directly. A quick check that the project builds and that a search still reports progress through the callback registered with onPopulationEvovle is enough.